If the dialog is closed while a background worker is still refreshing port data or changing port ownership, the app fails as soon as the worker tries to push the update back to the UI thread. Closing the dialog early should be harmless: the background work should just end quietly instead of raising an error against a form that no longer exists.

Right now five places marshal results to the UI thread with Form.Invoke(new ApplyUpdate(Form.applyUpdate)), or plain Invoke in asyncRefresh: the nested handler's methods, including TakeOwnership and ReleaseOwnership, and asyncRefresh itself. The existing comment says applyUpdate checks m_disposed under the lock, so a closed dialog is not touched. That check only runs once applyUpdate is executing on the UI thread. If the form's handle is already destroyed, Invoke itself throws InvalidOperationException before applyUpdate is ever reached, and that exception escapes into the worker. The m_disposed guard cannot help there.

I'll wrap the Invoke in one private helper on the form that catches InvalidOperationException and drops the update, then point all five call sites at it. One helper beats five try/catch blocks and keeps later call sites consistent. I'm catching only InvalidOperationException, not Exception, so that real errors thrown inside applyUpdate still surface. Checking IsDisposed or IsHandleCreated before calling Invoke would leave a race, because the form can close between the check and the call. A test should close the dialog while a refresh is still running and confirm that no exception reaches the worker.